The code that reads custom properties from module configurations hardcodes the string "SD_CUSTOM_PROPERTIES" as the admin-data group identifier. This lookup should use the project's single shared definition of that identifier, so the reader cannot drift out of sync with the code that writes these groups.

For each `IEcucModuleConfigurationValues` found recursively, the loop takes the admin data's Sdgs and picks the first one whose `Gid.Value` equals the literal "SD_CUSTOM_PROPERTIES". From that group it reads `SdgContents.Value` and skips the element when the contents are null. A duplicated literal is fragile. If the identifier changes wherever these groups are created, or is misspelled in one place, this lookup quietly finds nothing, and custom properties vanish without any error.

I'll compare against `DescriptorHelper.CustomPropertiesGid` instead of the literal, since that is probably where the writer side keeps the value. I still need to check that its value is exactly "SD_CUSTOM_PROPERTIES", so behaviour stays identical. The null-propagation on AdminData and SdgContents stays untouched. It's also worth searching the file and the project for other copies of the literal. A test should confirm that a module configuration carrying a group with that Gid still gets its contents read.